The water-utility (ACUEDUCTO) receipt screen has no end-to-end UI test. Nothing checks that a cashier can enter a subscriber's code, see the pending invoices, pay only one of them and then find that payment in the receipts list. We need a UI-level test for this whole flow. It should also confirm that the selected invoice's amount shows as the total to pay, that printing takes the payment without an error message, and that the list shows a receipt for the paid invoice only. This flow is core to daily cashier work, and a break in it would go unnoticed until someone reports it.

The tests in this class drive real forms through a SesionGrilla session. They open forms by menu name, type keys, click grid cells and read controls through Campo. They also collect any message boxes in s.Mensajes. The nearby tests cover purchase and sales flows, checking quantities in the stored detail. Nothing yet exercises the ACUEDUCTO receipt form, frmACRecibos, or its companion listing, frmACListadoRecibos. I want one test that goes from subscriber lookup through payment to the listing.

For setup I build the minimum data through the same business classes the app uses, not raw SQL. That means one subscriber (clsInfoACAbonados with code "A-1") and a period whose date range includes today, so its invoices count as current. I add two invoices for 2000 and 3000 on that period and keep their IdFactura values. Having two invoices matters. With only one, I could not tell "pays the chosen invoice" apart from "pays everything pending". And the listing check needs a second invoice that must not appear.

In the UI, I focus txtCodigo, type "A-1" and then Tab. I expect the Tab to load the pending invoices into dgDatosRecibo. I find the row by IdFactura instead of by position, since the grid's order is probably not guaranteed, and I click its Checked cell. lblTotal should then read "2,000.00". That exact string depends on the number format the session runs under. If the culture ever changes, this assertion is where it will break. Imprimir opens frmACFormasPago. I set s.Responder to press btnAceptar there so the payment goes through without a human.

I do not inspect every message box. I assert that none contain "Exception", "inesperado" or "factura pendiente", and I join all messages into the failure text so a failing run explains itself. A stricter assertion that no messages appear at all might fail on normal confirmation dialogs. The substring filter catches real failures and tolerates informational prompts.

Last, I open the receipts list from mnuListadoRecibosAcu, click barBuscar and read IdFactura from every row of dgDatos inside one Hacer block, so the search and the read happen on the UI thread together. The result must equal exactly the first invoice's id. That checks both that the receipt exists and that the second invoice was not paid too. The test relies on Preparar giving a clean company, so no earlier receipts show up. If the listing filters by date range by default, today's receipt should fall inside it, but that default is worth a look. No production code needs to change for this.